The tile table in the map layer is not consistently protected against concurrent access. When tiles are trimmed, the table is swapped for a fresh object, so any code that already holds or has locked the old reference sees an empty, abandoned table. Other passes walk the table under a different lock or no lock. Tile bookkeeping should stay coherent and race-free while tiles are created, trimmed and reset.

Right now the trimming path clears XLB and then assigns m_hashCopy to it, so XLB becomes a different object. The existing comment admits that anyone holding the previous reference sees it empty. That also makes locking on XLB pointless, because the lock object changes underneath. NKD iterates XLB while holding m_stateLock instead of the table itself. The pass near line 916 that calls WJD(true) on every tile takes no lock at all. Each of these can enumerate the table while another thread clears or fills it. I could keep swapping the reference and put every path behind m_stateLock. But the code that swaps is a different path from the one that enumerates, and tying unrelated state logic to table access widens that lock's scope. It is simpler to make the table object stable and use it as its own monitor.

So I refill XLB from m_hashCopy in place and do not reassign it. Then I lock XLB in the WJD pass and in NKD, and in the area-request path I take the XLB lock before m_stateLock. That gives one lock order, table first, then state. Any other place that takes m_stateLock and then XLB still needs checking, because it would risk deadlock. I also need to confirm the refill itself runs under the XLB lock. The null check on XLB stays in place. A test should run trimming at the same time as NKD or the reset pass and assert that no enumeration exception occurs and that the kept tiles survive in the same table instance.